The generic data-definition contract (`IClsDataDefinition`) now describes any table or view by its data fields, its table-or-view name and its meta properties. The view-specific contract (`IClsDatabaseView`) keeps `ViewFields` and `ViewName`. The two equipment-service view classes here still bind their members to the old `ViewFields`/`ViewName` names on the data-definition contract, and their `GetMetaProperties` is not tied to any contract. Both views should be usable through either contract and give the same fields, name and action classes as today. This lets shared code treat views and tables alike.

Both view classes in this file have the same shape. `ViewFields` builds its field collection with `GetFields()` on first access, caches it in `m_DbFields` and returns that same collection afterwards. `ViewName` returns `ViewNameShared`. `GetMetaProperties` builds a new `MetaSchemaProperties` on every call and adds "EquipmentServiceMain" and "EquipmentServiceItem" as action classes. The problem is the binding. `ViewFields` and `ViewName` declare that they implement `IClsDataDefinition.ViewFields` and `IClsDataDefinition.ViewName`. The data-definition contract now uses `DataFields`, `TableOrViewName` and `GetMetaProperties`, so those clauses no longer match. The meta method also satisfies nothing.

I could add separate `DataFields` and `TableOrViewName` members that forward to the existing ones. VB lets one member implement several interface members in a single `Implements` clause, so that would only be duplication. Each existing property will instead list both targets. `ViewFields` will implement `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. `ViewName` will implement `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. `GetMetaProperties` will implement `IClsDataDefinition.GetMetaProperties`. The bodies do not change, so the caching, the shared name and the fresh properties object per call all stay as they are. Callers of the data-definition contract therefore get the same cached collection that view callers get. Anything that mutates that collection affects both paths.

This file and the other files use different qualifications: bare `IClsDataDefinition`, `Utilities.IClsDataDefinition` or `Unique.Utilities.IClsDataDefinition`. These should all resolve to the same interface inside the `Schema` namespace, but I need to confirm that nothing ambiguous is imported. I also need to check that each class header declares both interfaces, or the new clauses won't compile. The other view classes in the project need the same rebinding and are being updated alongside. Any remaining implementers of the old member names must be found, or the build breaks.

A test should cast each of the two views to `IClsDataDefinition`. It should assert three things. First, `DataFields` is the same instance as `ViewFields`, and repeated access returns that instance. Second, `TableOrViewName` equals `ViewNameShared`. Third, `GetMetaProperties` through the interface yields exactly the two action classes and returns a distinct object per call. A matching cast to `IClsDatabaseView` should confirm that `ViewFields` and `ViewName` behave as before.